The test helper that drives the game by typed commands can only start from empty data and return one block of output. Game tests need to start a run from saved PlayerPrefs (such as a finished guide), read the prefs afterwards, and split the output at chosen moments. Without these, most player jobs cannot be checked.

The helper class Play can create a fresh data directory with NewData and run the program with Run, which types commands and returns all printed output. That covers a cold launch and nothing more. The game jobs I want to test mostly assume a player who has already finished the guide. They also judge success by what ends up in PlayerPrefs.json, such as name, sex, guide step and the player's age inside rec0. And they compare the screen before and after a step. So I add Saved, which writes a given JSON into a new data dir. I add Prefs, which parses that file back into a JsonElement. I keep the prefs file raw rather than building a typed model, so the helper stays independent of the game's save format.

To mark points in the output I reuse the command parser itself. A "|" typed as a command is probably rejected with "unknown command: |". Splitting the output on that text gives segments in order, so Parts(output)[n] is the output after the nth mark (or from the start, for n = 0) up to the next mark or the end. This needs no new command in the game. The catch is that the split depends on that exact error text. If the wording changes, Parts silently returns one segment. Tests such as FirstRun_ProfileIsSavedAndTheGuideShown should index Parts and assert on each segment, which will fail loudly if this happens.